Today there is no single place to see and edit whatever object is selected in the project. The user wants a dockable properties view that follows the selection and shows the matching editor: line array, plugin source, audience zone, receiver or line. Its title should name the selected object. For an audience zone it should offer quick links to the zone's background image calibration and to the project settings. The strings for this view, including its title and link texts, need to exist first.

The string class in BRASATRA.Focus holds the user-facing texts as static read-only properties that return literal English strings, sorted alphabetically by name. The new object properties dock window needs three texts it lacks: the window's fallback title when nothing named is selected, and the captions of the two link labels shown under the audience zone editor. One link opens the background image calibration for the zone, the other opens the project settings. I add BackgroundImageLink ("Background image..."), ObjectPropertiesTitle ("Object properties") and ProjectSettingsLink ("Project settings...") in their alphabetical slots, using the same one-line getter form as the rest of the class. I keep the ellipses because both links open another dialog or view.

I am not adding a resource file or a localisation mechanism. The class already hard-codes its strings, and a second pattern would be out of place. The duplicate OK/Ok pair is none of my concern here. There is little to test beyond compilation. A check that the new view's links and title use these properties would catch a wrong text, but since the view also falls back to the selected object's name for its title, that needs to be verified in the view and not here.